The set and file runtime code carries a lot of noise that makes it harder to read and review. Locals are declared only to be returned on the next line. A range object is allocated and then thrown away. Casts convert values to the type they already have. Strings are concatenated with empty literals. Booleans are compared against true and false. I want these spots simplified so the intent of each method is obvious. Behaviour must stay exactly the same: set membership, range inclusion, set comparisons and the text that set and file ToString produce.

This is a readability pass with no intended change in behaviour. In the range check, elem is copied into a local object, sys_object, only so it can be cast to System.IComparable. elem is already an object, so the copy adds nothing. IncludeElement allocates a new Diapason at the top of the method. That value is never used before it is overwritten by the cast in the else branch. GetEnumerator and the file ToString each assign a local and immediately return it. In the set ToString, FormatStr results are wrapped as "" + x + "". Concatenating empty strings does not change the result, even when x is null.

I will inline the temporaries and declare di only where the cast happens. I will also drop the (int) casts on di.high and di.low in the integer branch. Those casts are only no-ops if the fields are already int. That is probably the case, since clow being null marks the integer range, but I need to check the Diapason declaration before removing them. If the fields were wider, removing the cast would stop the code compiling rather than silently change it. Declaring di inside the else branch does not change the failure mode either: a non-Diapason elem still fails at the cast, as it does now.

The same style problems appear in the set comparison operators in the companion file. There, MoveNext() == true becomes plain MoveNext(), and (containss1 == true) && (containss2 == false) becomes containss1 && !containss2. The redundant (object) casts on the dictionary keys go too, because Key is already typed object. Fixing both files together keeps the style consistent. I am deliberately not restructuring the loops or the enumerator handling. That would risk changing behaviour, which this pass is meant to avoid.

Tests should pin the observable outputs. Set ToString should print the same text for comparable items, non-comparable items and mixed sets, including where the first item appears. IncludeElement with an integer range should add every value from low to high inclusive, and add nothing when low is above high. The file ToString should still return "file". The subset, superset, difference and equality operators should return the same results as before for overlapping, disjoint and equal sets.